The model name field in the modelling UI does not edit properly, because the text the user types is not tied to the visible name label. Separately, the main menu's model count never refreshes when the purchased-model total changes. Both should display live, correct values.

Right now the ModelName widget gets a BoxCollider and a bare UIInput. The UIInput is never pointed at the UILabel on the same object, so typing probably changes nothing on screen and the ModelNameDisplay_Component has no working text source. Setting UIInput.label to the object's own UILabel is the minimal fix. I'd rather do that at creation time, where the widget is assembled, than have the display component look the label up later. The ModelCount widget has only its UILabel and a ModelCounter_Component, and nothing tells it when the purchased total changes.

The voxel counter just above already uses Menus.Listen with a PersistentDataListenerInt, so I'll follow that pattern. I'll listen on "ModelsPurchased" with a "Default" fallback, as Persistent data rather than Temporary, because purchases have to survive sessions. I still need to check how ModelCounter_Component reads the listener and whether "Default" is a valid default for an int key. A test should check that typing updates the name label and that changing ModelsPurchased refreshes the menu count.